Choosing Help on any of the three screens should open that screen's help page (gamen1.htm, gamen2.htm or gamen3.htm) in the system's opener. Today it probably doesn't reliably receive the page name, at least on Linux. Users need each screen's help to reach its own page.

Each screen's Help item, NlayWay, probably reaches the opener through the ShellExecute Declare, which aliases ShellExecuteA. That is the ANSI entry point, so it expects narrow, null-terminated strings. Today the string parameters carry no explicit marshaling. They rely on whatever the Declare default is on the runtime in use, and that default probably does not match what the native side reads. The operation and file arguments can then arrive garbled, and no page opens. I want to keep the Declare. Rewriting Help around Process.Start, or switching to the wide entry point, would touch every caller. Instead I pin lpOperation, lpFile, lpParameters and lpDirectory to UnmanagedType.LPStr. hWnd and nShowCmd stay plain integers. A Nothing string should still pass as a null pointer under LPStr.

The test puts a recording xdg-open first on PATH and changes into the source directory so the pages resolve. It then clicks NlayWay on Form1, Form2 and Form3. Because the launches may finish out of order, it polls for three recorded lines and compares the sorted file names against gamen1.htm, gamen2.htm and gamen3.htm. Afterwards it restores PATH and the working directory.